The answer-handling methods on the GUI manager take a parameter called `a_iAnswer`, but callers actually pass a question number, for example `RegisterAnswer(6,1,...)` for question 1 of exercise 6. The misleading name makes it easy to mix up question indices, answer indices and trial indices. The parameter names should say that they identify the question being answered. Behaviour must not change.

Right now `RegisterAnswer` and `GetAnswer` in CGUIManager take `a_iAnswer`. They convert it from 1-based to 0-based and pass it through to `_TextCapture`. `GetAnswer` does the same with `a_iTrial`. The storage behind this, `_strAnswers[exercise, question, trial]`, is indexed by question. The neighbouring `RegisterQuestion` and `GetQuestion` already call the same slot `a_iQuestion`. So the name `a_iAnswer` is simply wrong, and it hints at an "answer index" axis that doesn't exist. I'll rename it to `a_iQuestion` in both methods and keep the `-1` offsets exactly as they are.

I'll make the matching rename in CTextCaptureManager's `GetAnswer` so the two layers agree. I'll also tidy the other vague names I run into: `s`, `f`, `fHelper`, `_fWith`, `fDegrees`, and the misspelled `deltaDegress`. I'll rename `_strQuestion12` to `_strQuestion14`, since it is shown as question 14/14. These are all local or private renames, so call sites are unaffected. A quick check that registering and reading back an answer for exercise 6, question 1 still hits the same array slot is enough.